In the build/production window, pressing the buy button on an item's detail view buys straight away. The request goes out the moment the item turns out to be sold by a mall good, with no confirmation and no sign of what it costs. One stray tap spends currency. Before anything is sent, the player should see a yes/no box that names the item and the good's price, worded by the Build_QuickBuyTip system tip. Only "Yes" should buy one of the good. Items that no mall good sells should still do nothing.

At present, BuildUIControl.ShowQuickBuyView asks MomoMallData.Instance.GetMomoGoodByItemId(itemId) whether any mall good sells the item. If one does, it calls ShoppingCartLogic.Instance.OnQuickBuyItem(itemId) right away. The detail view's buy button probably leads here through OnClickButBtn. Either way, the purchase request is sent as soon as the player clicks, and nothing stands between the click and spending currency.

I am keeping the good that the lookup returns rather than only testing it for null, because it carries the price. The item's display name comes from ItemStaticData through GlobalFunc.GetStaticDataById. I build the text with SystemTips.GetTipsContent("Build_QuickBuyTip", name, price), so that the wording lives in the system tip table and not in code. CommonUI.Instance.TipsBox.ShowYesNoTipsBox gets that content and a callback that does the existing OnQuickBuyItem call. I use the shared tips box instead of giving the detail view its own confirm panel, since it is the standard yes/no prompt. Leaving OnQuickBuyItem itself untouched means the cart logic still decides what to send.

Some edge cases need attention. I take the price from listTimerOrCountData[0], which assumes a good always has at least one price entry. I believe mall data guarantees that, but it still needs a look. The name lookup assumes the item has a static data row. The null check stays in place, so items with no mall good still do nothing and show no box. Dismissing with "No" should simply close the box without buying.

The test should extend the existing production test. It loads a systemtip file containing Build_QuickBuyTip and adds a JewelDropConf row so the buy button shows. It then dispatches a mall goods list with good 61 for item 5000 at price 30, and calls ShowSynView and OnClickButBtn. It should assert that the buy button shows, and three things more. The tip text must equal the formatted tip with "Dust" and "30". The server must still be idle before confirming. After "Yes" is invoked, a PlayerBuyMerchandiseReq for good 61 must be sent. Because the mall goods list is now filled in this test, teardown must also clear MomoMallData.Instance.MomoGoodsList so that later tests start clean.